Several small helpers in this file are much harder to read than what they do. Iterator equality checks, the feature-name "not equal" check, the byte-count helpers, the string Replace overload, the critical-section locker, the range-construction overload and the activation-code status helper all route plain values through temporary variables and if/else blocks that set a flag to 1 or 0. This hides simple comparisons and forwards. I want each helper to read as the one expression it really is, with exactly the same results, so the code is easier to review and maintain.

Right now the two IteratorEqual overloads and the two IteratorNotEqual overloads, for std.mx and std.pk, each declare an int result, set it to 1 when the first long behind d equals the first long behind _Right and to 0 otherwise, then turn that into a bool. The equal form returns result != 0. The not-equal form returns (byte)result == 0, which takes a moment to see as true exactly when the pointers differ. FeatureNameNE does the same dance around !FeatureNameEQ(d, rhs). None of this adds meaning, so each body can be the bare comparison or negation. I keep the MarshalAs U1 return attribute, and I keep the comment saying that only raw element pointers are compared and that nothing checks the two iterators share a list.

LicenseByteCount and SkuLicenseByteCount check _Count against a fixed limit, call cuc() when it is exceeded, and then put _Count times 0x68 or 0x78 into a local before returning it. I keep the guard and the constants exactly as they are and return the product directly. What cuc() does is unclear from here, and whether it returns needs a look. Either way, the flow after the guard is unchanged: if it returns, the multiplication still runs just as it did before.

Several other helpers only forward values through locals. The Replace overload that takes a null-terminated _Ptr can pass strlen(_Ptr) straight to the five-argument Replace; the comment about embedded nulls still applies. GetTimebombStatusFromActCode can pass GetTimebombFromActCode(actcode) straight into GetTimebombStatus. I change nothing in what either function computes, only how the call is written. DefaultConstructRange copies _First and _Last into _First_c and _Last_c. Its comment claims this keeps the caller's pointers from changing, but the pointers are already passed by value, so the copies do nothing. I drop both the copies and the misleading comment.

The critical-section locker takes a bit more care. InitCriticalSectionLocker stores section at d and then reads it back before calling EnterCriticalSection. The read gives back the value just written, so passing section directly is equivalent. The release path checks that the long at d is non-zero and then loads the stored pointer into a local. I can read the same stored bytes in one step as an _RTL_CRITICAL_SECTION pointer instead. The null check stays in place, so a locker holding no section still does nothing, as its comment says.

I am deliberately not folding these helpers away or changing their signatures. Callers elsewhere probably depend on these exact names and pointer parameters, and removing or inlining the helpers would widen the change well beyond a readability pass. Alongside this, Module1 in another file has locals that are set to null and then assigned again before any use. I remove those dead assignments there too, so both files follow the same cleanup.

A test should pin down unchanged behavior. For both iterator types, Equal should be true and NotEqual false when the stored pointers match, and the reverse when they differ. FeatureNameNE should always be the negation of FeatureNameEQ. The byte-count helpers should return count times 0x68 or 0x78 for small inputs, including zero, and still reach cuc() only above their limits. Creating a locker should enter the given section and releasing it should leave that same section, while releasing a locker with a null section should do nothing.